The parameter definitions for current output 2 and the display settings refer to the dependency attribute by its short name alone. Which type that name binds to depends on the using directives in effect. The dependency types for the device model are also being made consistent across files, so that every reference uses the same resolution. I want each dependency declaration in this file to bind explicitly to the framework's dependency attribute, wherever the file is compiled. The declared parameters, their dependency types and their parameter lists must stay exactly as they are today.

Each parameter in this file builds an array of decorator attributes: defaults, display formats, units, constraints, labels, and a dependency declaration. That dependency is written as a plain `DependencyAttribute(typeof(X_GlobalDep), new string[] {...})`. The compiler resolves the short name through the file's using directives. The related files already write `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` in full. This file is the odd one out.

The risk is in name lookup, not behaviour. `DependencyAttribute` is a fairly generic name. There is probably at least one other type with that name that could come into scope, for example `System.Runtime.CompilerServices.DependencyAttribute`. If a using directive for it is ever added, the short name either fails as ambiguous or, worse, binds to the wrong type with an overload that still compiles. The framework's dependency attribute is the one the data object framework reads. Writing its full global path removes that dependency on how the file happens to be set up.

Alongside this, the GlobalDep helper types are being referenced as namespace-level types instead of through nested container classes such as `DatasetMasterOnlineMenuContainer` and `DatasetSessionOfflineMenuContainer`. In this file the GlobalDep arguments (`CO_Input20mA_2_GlobalDep`, `CO_FixedValue_2_GlobalDep`, `DISP_PrivateCode_1_GlobalDep` and the others) are already short names inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. They resolve within that namespace, so I leave them as they are. Some other files shorten their own GlobalDep type names while keeping the attribute fully qualified. I follow that pattern: the attribute gets the full path and the GlobalDep stays short.

I could qualify every attribute in the arrays, such as `ConstraintAttribute`, `ConstantUnitAttribute` and `RefreshParametersAttribute`, to match the more verbose files. I don't, because the dependency attribute is the one whose name is generic enough to clash. Widening the edit would make review harder without a concrete reason. Another option is a using alias at the top of the file. That would still leave resolution depending on the file header, which is exactly what I want to stop relying on. Inline qualification keeps each declaration correct on its own.

Nothing about the arguments changes. The string lists stay exactly as written, including the mix of `"$.Parameters.CurrentOutput_ActInstance"` in the current output entries and plain `"CurrentOutput_ActInstance"` in `DISP_InputSelector01_1`. I don't try to normalise those, because the framework probably interprets the prefix and the current behaviour is the reference. The same holds for the order of attributes in each array and for the parameters the file defines. I edit every dependency declaration in this file so none keeps the short form. Other generated parameter files in the device model probably use the same short form and still need a look.

For verification, the build is the first check. After that, a test should reflect over the decorator arrays for these parameters, for example `CO_FixedValue_2` and `DISP_PrivateCode_1`. It should assert three things. The dependency entry must be exactly the framework's `DependencyAttribute` type. It must carry the expected GlobalDep type. Its parameter name list must equal the current one in content and order.